When an NF-e item is built from a product whose ICMS record has no stored credit rate, the item's ICMS credit rate is wiped out, losing any rate set on the item earlier. The product's rate should win only when it actually has one.

Every place that copies a product's ProdutosICMS onto an NF-e item assigns aliquotaAplicadaCalcCred straight into aliquotaAplicadaCalculoCreditoICMS. Both are probably nullable, since the assignment compiles. When the product leaves it empty, the item ends up with null even if something earlier already gave it a rate. Some callers even note that this runs after a three-character branch that sets the credit rate, and that it then overwrites that rate. The fix is to fall back to the item's current value with the null-coalescing operator. I prefer that to wrapping each line in a HasValue check because it keeps each copy block one line per field, matching its neighbours.

A stored zero is not null, so it still overrides, and that seems right for an explicit value. The same assignment is repeated across many services in several namespaces, and each copy needs the identical change. The comments that say the product's rate replaces the earlier one need rewording. A test should cover three cases: a null product rate keeps the item's prior rate, a set rate replaces it, and zero replaces it.